The command that fills a shape with a theme accent colour, chosen by the selected index, uses the wrong enum member name, so the code does not build against the Office interop types. Shapes should get Accent1, Accent2 and so on for indices 0, 1, and onward, as the comment describes.

Right now the fill colour is computed by casting the int value of MsoThemeColorIndex.msoThemeAccent1 plus selected.Index back to MsoThemeColorIndex. The Office enum does not spell it that way; the member is msoThemeColorAccent1, so the reference fails to resolve. The fix is to use the correct member name. The offset arithmetic stays as it is, because the accent members are consecutive, so adding the index steps from Accent1 to Accent2 and beyond. I am not switching to a lookup table, since the cast matches the comment's intent and keeps the code short. The Brightness line, (N - index - 1) / (float)N, stays unchanged.

One edge case to check is how large selected.Index can get. Beyond Accent6 the cast lands on hyperlink or other theme slots, so callers probably need to keep the index in range. Other files may reference the same misspelled name and still need a look. A test should confirm that index 0 maps to msoThemeColorAccent1 and index 1 maps to Accent2.